Starting, committing or rolling back a transaction on one database connection object updates the transaction flag on the shared program-wide dbFunction, not on the connection that owns the transaction. When several connections are used, one connection's transaction state leaks into another. Each connection should track its own transaction state.

Today BeginTransaction sets `_isDoing_事务` to true through `dbFunction`, which comes in via `using base_db;`. Commit and the rollback path clear it the same way. The flag therefore lives on the shared connection, not on the object whose `dbTransactionBase` is active. If any other connection instance opens a transaction, the shared state claims a transaction is running even when it is not. Code that reads the flag through either object then sees the wrong value. I set and clear `this._isDoing_事务` in all three places so the flag belongs to the instance that opened the transaction. That removes this file's dependence on `base_db`, so I drop the import.

The shared connection is still needed elsewhere. I move `base_db` into `service_Manage.Database` as a class holding a static `dbFunction = new DBConnect()`. Callers that used the old import probably need adjusting, and I still need to check that `_isDoing_事务` is an instance member on this class. CloseConnect and any query helper that reads the flag, probably to avoid closing mid-transaction, must read the instance's own value. A test should pin down three things: beginning a transaction on one instance leaves another instance's flag false, and both commit and rollback reset the owning instance's flag.